Swiping between stage pages behaves differently depending on screen resolution. How far a drag has to go to turn a page should not depend on screen density. Also, dragging during the short pause after a swipe still moves the pages, and it should not. All swipeable menus should behave consistently.

In StageMenu, On_SwipeEnd compares the raw horizontal finger travel, in screen pixels, against WW / 2.5f. But WW is in menu units, and On_Swipe already divides by coefScreen to turn the drag into those units. So the page-turn threshold scales with resolution: on a dense screen a short drag turns the page too easily. On_Swipe also checks only canSwipeManual, not canSwipe. During the cooldown after a swipe ends, a release is ignored, but the drag still shifts the pages, and that leaves them stranded. I will divide the distance by coefScreen in On_SwipeEnd and add canSwipe to the On_Swipe guard. That keeps the fix local and consistent with how On_Swipe already measures travel, and I won't rework the thresholds.

The same two bugs exist in LevelsMenu, SwipeLevelsMenu and SwipeStageMenu, so they need the same fix. In LevelsMenu and SwipeLevelsMenu, the last-page clamp also needs to compare against countOfStages - 1. Tests should check two things. First, that the page-turn decision depends only on distance in menu units across different coefScreen values. Second, that drags during the cooldown leave the page position unchanged.